The module placement tool silently swallows every exception. If something fails after the additive undo entry is opened, the entry stays open and later undo grouping is corrupted. The command also reports a redraw as if it had succeeded, the placement dialog is never released, and nothing is logged. Failures should leave the undo state consistent, free the dialog, be logged, and report an error.

Right now the method disables the view managers, builds a ModulePlaceHelper inside the try, and later opens an additive undo entry with OpenEntry so that the insertion and the detail reference become one undo step. CloseEntry is called only at the end of the happy path. The bare catch discards any exception. If Insert or the detail-reference code throws, the entry is never closed and execution falls through to return Result.redrawAllViews. The dialog is a form that is created and never disposed, so it leaks on every path. The finally block only re-enables the view managers.

I'm declaring the dialog and an entryOpen flag before the try so that both catch and finally can see them. I set the flag to true right after OpenEntry and clear it just before the normal CloseEntry. That way the catch closes the entry only when it is really open, which avoids a double close or closing an entry we never opened. I'm not sure yet whether newEntry should gate the close; the happy path closes unconditionally, so I'll match that and check OpenEntry's nesting semantics later. The catch logs the stack trace through Logging.Log and returns Result.error. The finally disposes dlg when it is non-null and still re-enables the views when b is true. A test should force a throw after OpenEntry and check three things: the undo manager is no longer inside an entry, Result.error comes back, and the dialog is disposed.